The log import writes the key, the ISO audit time and its numeric timestamp into fixed slot numbers (0, 6, 11), and the same magic numbers appear in the log and meter code elsewhere. This makes the column layout fragile and hard to read. The slots should be addressed by meaningful column names so the intent is clear and layout changes don't silently break imports.

Right now the import loop fills a values array: slot 0 gets the dictionary key, the record's fields go into slots starting at 1, and slot 11 is set from slot 6 parsed with IsoDateStringToLong. The comment explains that slot 6 is the record's sixth field. Nothing ties those numbers to the actual log table columns, so anyone reading it has to count. The log reader and the chart point code hard-coded the same 0, 6 and 11 for id, audittime and timestamp, and the chart point code also hard-coded 7 for message. I'll index through the colLog enum (id, audittime, timestamp) the way the other files now do, which keeps every site in agreement.

I'm leaving the field loop starting at index 1 as it is. It still depends on the dictionary's value order lining up with the columns, and that's worth a later look. The behaviour should stay identical, provided the enum values equal the old numbers. A test should import a sample log and check that the id lands in the id column and that timestamp holds the parsed audittime.